The machine test base builds a stage with only its reels, so a test cannot put a stage's own parts under the stage before the game starts. Tests for the race board and the hot road cars need those parts to exist when the machine opens, so that the displayers find them and drive them as they would in a real machine.

Right now OpenMachine in the test base takes a tag, an optional settings hook and optional stage data. It builds the stage from the prefabs under "<tag>/", adds a Reels child with one Reel per column, hooks exceptions into errors, and then starts the game. A test has no way to add a child to the stage before StartGame runs. The race displayer loads its board under the machine when it is created, and the hot road displayer works with cars it holds, so these parts must already be in place when the machine opens. Adding them after it opens is too late.

I am adding an optional Action<GameObject> stagePrefab parameter, called with the stage right after the reels are built and before the log hook and StartGame. It defaults to null, so existing callers do not change. A general callback is simpler than one parameter per part, and the new race and hot road tests probably use it to place their cars or board. Those tests should check that the parts added this way are seen and animated by the displayers.